The player's state holder and the members of the main form that read it have names nobody can read or search for. The chapter list, the queue of chapters still to download, the byte count so far, the open audio stream, the current chapter, the autoplay choice and the "whole book is on disk" flag all carry one- or two-letter names that are unclear. Comments have to explain what each one means, and those comments refer to other unclear names. I want every one of these to have a descriptive name, with no change at all in how downloading, resuming or chapter navigation behave.

In this part of the form, DownloadChapter works through the player state's download list by index. When the index is less than that list's Count, it sets up the progress labels for the chapter and builds the file path. A chapter that is already complete adds its FileSizeAsByte to the state's running byte total, updates Label_TimerStart in megabytes, and recurses to the next index. When the index reaches the count, the form sets its "book downloaded" field to true and clears selectedBook and the download list. The completion handler does the same accumulation and then continues with UserState + 1. The load path sets TrackBar_Position.Maximum from the stream's TotalTime. It seeks to the current chapter's LastPosition only when that value is strictly less than the maximum.

None of this is broken. The problem is that every state member is called something like Ⴐ, Ⴗ, Ⴜ, Ⴓ or Ⴍ. The form's own flag is Ⴀ. The state type is Config.ႥႭ, and that name is also used for a ProgressBarEx helper that takes two trailing numbers whose meaning is unclear. There is a namespace import Ⴈ, and one state member also uses that name for the autoplay setting. Reading the code means keeping a private mapping in my head, and the comments rely on these names too.

I will give each name one fixed meaning and apply it in every partial file of the form. The chapters of the shown book become Chapters. The download queue becomes DownloadChapters. The byte total becomes DownloadedBytes, the open reader becomes AudioStream, the playing chapter becomes CurrentChapter, and the autoplay choice becomes AutoPlay. The type becomes PlayerState and the form flag becomes bookDownloaded. I am keeping Chapters and DownloadChapters apart on purpose. The code sets the download list to null when a download finishes, is cancelled or fails, while the chapter list stays bound to the grid. Merging them under one name would make that null assignment look like a bug. I am not renaming the UpdateUtils.Ⴐ and d.Ⴃ calls that produce label text. They take numeric arguments I do not understand, so they stay as they are.

The renames have to reach the member declarations in the state type, CheckBookDownloaded, the picture download code, MoveChapter, the seek handlers and the book and chapter selection handlers. I also need to fix the comments that refer to ႰႤ, Ⴃ, ႤႥ, ႠႥႳ and ႠႠႤ, so they say TabControl1, currentBook, selectedChapterId, StopAudio and DataGridview_ChapterList_SelectionChanged. The row-selection helper becomes SetSelected and takes only the row and the flag. I still need to confirm in its body that the dropped numbers had no effect. Once nothing in this file refers to the Ⴈ namespace, its import can go, but I will check that the build still resolves every type without it.

Behaviour must stay exactly the same. Several details are easy to break by accident. The strict less-than test on LastPosition, the recursion one frame per already-complete chapter, the index check on both sides in the completion handler, and the order of nulling selectedBook before the download list all stay untouched. So does the 1024 by 1024 division, with the long literals in the two running-total labels and the plain ints in the chapter-size label. Any code outside these files that reads the state members by their old names will stop compiling. I will treat the build as the full check for missed references.

To test, I would download a book where some chapters are already on disk. Those chapters should still be skipped and counted in the megabyte label, and the book should end up flagged as downloaded. I would also check that a saved position at or past the track length starts playback from zero, that stepping past the first or last chapter is still refused without changing autoplay, and that a cancelled download clears the queue.